Tile code hard-codes magic numbers: the sprite depth passed to the pool (0 for jump tiles, 1 for ground tiles) and the 150-unit tile size used to compute tile bounds. These should come from shared named definitions so depth layering and tile geometry stay consistent across the game and can be changed in one place.

Right now Tile acquires its sprite from MainFrame._spriteObjPool with a literal depth: 0 for Type.Jump and 1 for Solid or Bridge. The bound calculation multiplies _x or _y by 150f, and adds another 150f for Right and Up. Those literals are repeated across the codebase. Boxes also acquire at depth 1, loot at 2, and projectiles at 30. So the meaning of each number is implicit, and one edit can drift from the others. I'll swap the depth literals for named GameObjDepth entries (_mapJump, _mapTile) and the size for GameConst.tileSize. This matches how the other sprite and projectile call sites are being updated.

The named values must equal the old literals exactly, or the draw order and collision bounds will change. Note the comment saying sprites are 152 wide against 150 spacing. That width belongs to the sprite itself, so I leave it alone. I should also check that GameConst.tileSize is a float, so the arithmetic doesn't quietly change type. A test should pin the Left, Right, Down and Up bounds for a sample tile, for example x=3 giving 450 and 600. It should also check that jump tiles still render beneath ground tiles.